Several questionnaire `Generuj` factory methods name the same thing differently. The module instance is `value` in one, `tab` in another, and `modul` is even reused for the definitions table. This makes the code confusing to read and compare. The names should be consistent across these generators, with no change in behaviour.

In the `WyrejestrRodziny` generator, the `KwestionariuszModuleModule` instance obtained from `workflow.Session` is stored in a variable called `value`. That name says nothing about what it holds. The sibling generators are no better. One uses `tab` for the module and `modul` for `DefKwestionary`. So different words mean the same thing from file to file, and a reader can easily mix up the module that owns `WyrejestrRodz` with the definitions table. I'm renaming `value` to `modul` here, and that name will consistently mean the module instance. In the other generators the core and definitions become `kwestCore` and `definicje`.

This is a pure rename within a local scope. The order of operations stays the same: look up the definition, throw "Brak definicji wniosku" when it is null, add the row via `AddRow`, then assign `WFWorkflow`. The existing comment about that ordering stays as it is. I'm not changing how the definition lookup is written. No new tests are needed, but the existing generator paths should still compile and produce the row linked to the workflow. Other generators that use these names should probably get a quick look for consistency.